The bank-account VAT-registry check loop is hard to read. Its local key for the registry lookup is called `buCi`, which looks like a column name even though it holds the combined "account/bank code" text. The mismatch message is also built through a chain of explicit `GString` and `string` casts. The code should read clearly and behave exactly as it does now, matching the readability cleanup going on elsewhere in the client.

For each row of `m_oSeznamCizichUctuTable`, the loop trims `bu_ci` and `sk_ci`, joins them with "/" into a local, and, unless a `continue` skips the row first, passes that local with `dicCz` to `FindBydic_czbu_txt`. The local is named `buCi`, which reads like the `bu_ci` column itself rather than the composed lookup text. Renaming it `buTxt` matches the `bu_txt` part of the finder's name and says what the value is. It is used only in the lookup, so the rename stays inside this loop. When `reg_dph_ok` is not 0, the error text is built by casting each literal to `GString`, concatenating with the row fields, and casting the result back to `string`. I'd rather write it as plain concatenation with no casts.

The risk is in the message line. Once the casts go away, the C# compiler chooses the `+` overloads from the types of `bu_ci` and `sk_ci` and from `GString`'s implicit conversions. I still need to check that the result converts back to `string` without ambiguity, and that null or padded field values print the same as before. Leading "ambiguous operator" errors are likely if the conversions go both ways. A test should pin the exact message for one mismatched row, including the "\n\r" ending, and check that `chyba` accumulates one message per mismatched row.